Lua scripts cannot use the buffer-filling read on a stream reader. Calling `Read(buffer, index, count)` with a Lua table as the char buffer should fill that table in place, the same way the .NET method fills its array. It should return how many characters it read and leave the other slots alone. Without this, scripts have to fall back on line or whole-stream reads and cannot read a fixed number of characters.

The service tests already cover the custom stream reader from Lua: `ReadLine`, `ReadToEnd`, `EndOfStream` and `Close` all work. The overload that takes a `char[]` buffer is different. It is an in/out array parameter. The binding probably turns the Lua table into a fresh array, passes it to .NET, and then throws it away, so the script sees no change. The char-to-number mapping for table elements may also be missing. The fix has to copy the array back into the same Lua table after the call, with each char stored as its numeric code. The index and count must pass through as .NET offsets and not be shifted to Lua's 1-based numbering. Doing the copy in the binding keeps the script's view natural, so callers don't need a wrapper helper that returns a new table.

For the test I register the plain `StreamReader` wrap next to the custom one, then open a reader over a `MemoryStream` containing "hi". I read two characters into a four-slot table of zeros at .NET index 1. The test pins four things: the return value is 2, the untouched first and last slots stay 0, the offset lands in the second and third Lua slots, and those slots hold the codes 104 and 105, not the characters. Other wrappers that take array buffers probably need the same write-back, and that still needs a look.